The PlayerAttributeKey enum's member names have changed, and coin and diamond are now called Gold and Diamond instead of PA_PlayerCoin and PA_PlayerDiamond. The rich-text parser in ViewModules.ViewCommon still checks the old names, so coin and diamond tags no longer produce icons. This needs updating so those icons show again.

Right now, when the parser reads the PlayerAttributeKey tag, it checks whether the tag's text equals PlayerAttributeKey.PA_PlayerCoin.ToString() or PA_PlayerDiamond.ToString(). On a match it builds the image path as "PlayerAttributeKeyIcon/" plus the tag text. Any other key or tag throws, and only the segments parsed before it stay in the list. The enum now uses names like Gold, Diamond, Score and WinCount. After the rename, those old members no longer exist, so the comparison has to use Gold and Diamond. The path then comes out as PlayerAttributeKeyIcon/Gold, which is the same path the new PlayerAttributeItem loads from keyValue.key.ToString().

I'm keeping the allowlist of just those two keys rather than widening it to any enum member. The throw-on-other-key behaviour stays as it is, and I update the example in the comment to the new names. Existing rich-text strings and localized tables that still contain PA_PlayerCoin probably need to be renamed too. The icon sprites under PlayerAttributeKeyIcon also need checking for the new names. A test should check that a Gold tag and a Diamond tag each give an image segment with the right path.